Several dashboard behaviours have no automated tests, so a regression in any of them would go unnoticed. The recent-search list should survive closing and reopening the dashboard, with the newest search first. In the two-minute drill, the graph counter should show how many graphs the user has stepped through with the arrows. And a licence dated in the past should be reported as expired when it is checked at start-up, before the user profile has been read. These need tests that leave the user's profile and the dashboard's modes as they found them.

The recent-search combo on frmDashboard keeps its history in the user profile that GetUserProfileFile returns for GlobModelName and GlobUserName. A test that types "rent", "marketing" and "utilities" and clicks pictFindRow for each one will change that file. So I save the profile text first and write it back in a Finally block. After CloseDashboard and ShowDashboard, the first three items should be those searches with the newest first. I compare only those three, because older entries from earlier runs may still sit further down the list.

For the two-minute drill, the arrows that step the graphs appear only in Boomer mode, so I switch it on through BoomerModeToolStripMenuItem. Then I click pictFootball and press cmdGoRight twice. lblGrCount may not update in the same pump, so I poll with Application.DoEvents until the label reads "2", with a three-second limit, and then assert. If the limit passes, the assert fails with the real text rather than hanging. Cleanup matters because these flags are global: I clear GlobDoing2MD and toggle Boomer mode back off before closing, so later tests don't start in the drill or with arrows showing.

The licence case is harder. The main window's Load checks the licence before the profile is read, but by the time this test runs, OpenDashboard in other tests has already filled the module-level state. Calling GetLicenseStatus directly would therefore see the wrong program state. A new AppDomain created with the current setup information starts with that state fresh. DoCallBack needs a shared method, and the result has to come back through SetData and GetData. I unload the domain in Finally. The test only pins that a sample licence dated 1/1/2000 gives -1. I am not asserting anything about how the check reaches that value.

A fresh domain also means module fields keep their declared defaults. CSVSeparator now defaults to "," for that reason, since start-up code may read it before any profile sets it; the other fields GetLicenseStatus relies on at that point still need a look.